The code that drives the login/logout forms and the adaptor UI is full of bare numbers. Status checks compare against 200, 100, -14, -9, -8, -10 and -1, and the UI update timer uses literal 500 and 1000 for its default and clamp bounds. A reader cannot tell what each number means. Some local names also mislead: the connection-error text is held in a variable called "exceedMessage", and the reminder switch is called "flag". I want these spots to read by meaning, with no change in behaviour, so the status handling can be reviewed and kept up safely.

Today the timer setup reads UI_UPDATE_TIMER_INTERVAL_MILLIS from the client pack with a literal fallback of 1000. It then clamps the value below 500 up to 500 and above 1000 down to 1000. Each log line repeats those literals. The tick handler has three near-identical blocks, for the login form visible, the logout form visible, and neither visible. Each compares orionMessage.StatusCode against 200, 100, -14 and a group of negative codes. Several URL builders and the startup path gate on CachedProfile.Status being 200, and the no-conferences path accepts 100 or 200. None of these numbers carry their meaning, so a reader has to already know that -9 is a connect failure or that -14 means SSO auto-provisioning is in progress.

The fix is to refer to the status codes by name through constants on OrionAdaptor. These are RESPONSE_STATUS_OK_200, RESPONSE_STATUS_PROVISIONING_PENDING_100, FAKE_RESPONSE_SSO_AUTO_PROV_IN_PROGRESS, FAKE_RESPONSE_CONNECT_FAILURE, FAKE_RESPONSE_TIMEOUT, FAKE_RESPONSE_WEB_EXCEPTION and FAKE_RESPONSE_NO_RESPONSE. The timer default and bounds go on Constants. I put the status codes on OrionAdaptor, not on a local enum here, because OrionAdaptor produces these values. Other callers will probably want the same names, and keeping one definition avoids drift. I still need to check which of these constants already exist and add any that are missing.

The main risk is a wrong mapping. The literal -9 becomes CONNECT_FAILURE, -8 becomes TIMEOUT, -10 becomes WEB_EXCEPTION, -1 becomes NO_RESPONSE and -14 becomes SSO_AUTO_PROV_IN_PROGRESS. I have to confirm each constant's value matches exactly, or the branches silently change. I also have to keep an asymmetry that exists today. Only the neither-form-visible block treats -1 as a cached-profile error. The login-visible and logout-visible blocks send -1 to their final else. Folding the groups into one shared check would change that, so I keep each condition as it stands and only swap in names. The order of the 100 and -14 checks also differs between the blocks. That ordering doesn't matter because the codes are distinct, but I leave it alone.

The variable renames come in the same pass. "exceedMessage" suggests a limit-exceeded notice, but it holds the localised connection-error text plus the MESSAGE_LOAD_CACHED_PROFILE line, so "errorMessage" fits. In the upgrade reminder method, "flag" becomes "remindersEnabled". It starts from updateRemindersEnabled and is forced to 1 when overrideReminderFlag is true, and the new name says what the 1 == check tests. Both are local, so nothing outside the method changes. Related cleanups elsewhere follow the same idea. They rename misnamed header and registry-key locals and drop redundant Image casts.

For the timer, the comment already states the contract: pack values are clamped to 500–1000 ms. The constants must hold those same values, and DEFAULT must stay 1000. That keeps the "hardcoded default" behaviour noted in the comment. The log messages now build their text from the constants, so they stay accurate if the bounds ever change.

Tests should pin the values: 200, 100, -14, -9, -8, -10, -1, and 1000/500/1000 for the timer. They should check the clamp with a pack value of 200, which becomes 500, and 5000, which becomes 1000. They should also confirm that -1 reaches the cached-profile error dialog only when no form is visible. In the other two states, -1 must fall through to the message branch.